The Music Boss pages use cryptic local names that make the code hard to read. Examples are `sOMgr` for the online score manager, and `recog` and `recgo` for an image's gesture recognizers and their first entry in the play and buy tap handlers. Similar short or misleading names appear elsewhere in the app, such as `dico`, `about2`, `imgPlayTTS` and `val`. I want these renamed to descriptive, conventionally cased names, with no change in behaviour, so the score-saving and song-tap paths are easier to follow and maintain.

In this page, `SaveScoreToDb` builds a `ScoreOnlineManager` for the `ScoreBoardRiri` table with "MBossPop" and stores it in `sOMgr`. It later awaits `UpdateOnlineData` on that variable inside a try block that swallows every failure. The play handler and `OnBuyItem` both take the tapped `Image`, read its `GestureRecognizers` into `recog`, return if there are none, cast the first one to `TapGestureRecognizer` as `recgo`, and read `CommandParameter` as the song ID. The names `recog` and `recgo` differ by two transposed letters, so they are easy to misread as the same thing. The need here is only readability; nothing is broken.

I'll rename `sOMgr` to `scoreOnlineManager`, `recog` to `recognizers` and `recgo` to `recognizer`. The plural and singular pair says exactly what each holds. The two tap handlers share the same extraction code, and pulling it into a helper is an option. I'm keeping this a pure rename, though, so the work stays mechanical and easy to review. The behaviour stays exactly as it is: the empty-collection early return, the unchecked cast, the `ToString()` on `CommandParameter`, and the empty-ID return. These are all locals, so no callers or XAML bindings depend on the names.

The same pass covers the other files. In the question page, `imgPlayTTS` and the tap recognizers become `imgStop`, `tapPlay` and `tapStop`. In `btnPlay_Clicked`, `val`, `ind` and `dResult` become `songId`, `indicator` and `preview`. In the toolbar setup, `about` and `about2` become `otherAppItem` and `scoreItem`. The completion check's `currentIndex` becomes `answeredCount`, `Score` becomes `score`, and `dico` and `Appslist` become `descriptions` and `appsList`. Each renamed local must be updated at every use, including the grid `Children.Add` calls on both platform branches. There's no new behaviour to test. A clean build plus a manual tap on play, stop and buy confirms nothing shifted.